Several methods in this designer UI class use a single generic local name, `work`, for values that mean quite different things. In some places it holds a font converted from points to pixels. In others it holds the pieces of a split UID string. Readers have to trace each use to learn what it holds, which slows review and invites mistakes. Each local should be named for what it actually holds. Behavior must stay exactly the same.

There are two meanings behind the one name. In the font setter around the label and in the label initialization, `work` receives the pixel-unit font from `Utility.ConvertFontUnitPt2Pix` and is then assigned to `label.Font`, while the original stays in `label.PointFont`. In the two UID-matching methods, `work` is the result of `uid.Split('/')`, its length is checked against 2, and element 1 is compared with `Utility.ToString(this.UID)`. I plan to rename the font variables to `pixFont` and the split arrays to `uidParts`. That way the point-versus-pixel distinction is visible right next to `PointFont`, and the index access reads as "part of the UID".

This is a pure rename of locals, so nothing else in the project depends on these names. I'm keeping the scope to the four places where the name hides the meaning. I'm not extracting a shared helper for the duplicated split-and-compare in the two UID methods. That would change structure and deserves its own review.

I need to make sure every use within each scope is renamed. That covers the `out` argument, the later assignment, the length check and the index access. Otherwise the code won't compile, or a stale outer variable could be captured if one exists. The conditions stay identical: `Length < 2`, index 1, and the existing empty-string guard. Existing tests of the font conversion and UID matching should pass unchanged. A quick check that a UID with no slash still returns false or null is enough.